Several test methods in the Common.Tests salary tests are named with opaque prefixes such as J27, J28 and T12. These codes mean nothing to someone reading a failing test report and do not say which part of Common_工资 is under test. Rename these tests so that each name starts with the member it exercises: the salary calculation and save routine, the account-set order and formula checks, and the pay-slip printing. Test bodies and assertions stay exactly as they are. Failures should then point straight to the responsible code without needing a lookup table of codes.

Four test methods carry code-style prefixes. The two J27 tests call Common_工资.计算并保存_工资项. One checks ordered computation and replacement on recompute. The other checks that a failing formula's error starts with "工资项[奖金]计算错误！" and that later items stay empty. The J28 test asserts on Common_工资.check_工资帐套顺序, and by its name also covers the formula syntax check. The T12 test covers the pay-slip sheet. The codes are unclear labels and do not help anyone reading a test report.

I plan to replace each prefix with the name of the member it exercises: 计算并保存_工资项 for the two J27 tests, check_工资帐套顺序_and_check_计算公式 for J28, and print_工资单 for T12. Each keeps its descriptive suffix. I'm leaving the test bodies untouched so the behaviour they pin down stays the same. For J28 I need to confirm that check_计算公式 is the method the test actually calls further down. The print_工资单 name also needs a look to make sure it matches the real printing method. C# accepts the Chinese characters in method identifiers, and these names already appear in the calls, so nothing there is new.

Other test files probably use the same kind of prefixes, and I'll rename those the same way so the naming stays consistent. No production code needs to change, and no new tests are needed, because each renamed test still asserts exactly what it did before. The one thing to check is that nothing filters tests by the old prefixes, such as a test list or a CI filter on "J27". I should search the project for those strings before I finish.